The realm test file holds several checks that pin incidental details rather than behaviour the game relies on. These are the season production-time modifier test, the heroes-of-the-decade parsing test and the power-to-artifact round-trip test. The localization test also checks each language's code and requires equal string-table lengths across languages. These checks are brittle, they make unrelated work on translations and realm data fail the suite, and they are part of a broader trim of over-specified tests. I want this file cut back so it covers what players actually see, while keeping the localized names and messages and the server-text fallback covered.

Today the test class has a SeasonsScaleProductionTimes fact. It sets a winter crop-growth modifier of 250 and expects SeasonalProductionTimeModifier to give 2.5 for crops and 1 for quarries. HeroesOfTheDecadeAreRead builds a realm from a hand-written heroes token and checks the decade flag, the remaining hours and the top hero per category. EachPowerHasItsArtifact walks every PowerType from LastStand to Count and requires the artifact mapping to round-trip. The localization test checks a name and a message per language. It also checks LanguageCode against "en", "fr", "de" and "es", and requires the English and German tables to be the same length and the French table to match the LocalizedStringID count.

Each of these is tied to something fragile. The table-length assertions fail whenever one language is ahead of or behind another, even though lookups are what matter to the player. The language-code column fixes a property that the per-language strings already imply. The heroes test depends on the wall clock: it adds 7300 seconds to the current Unix time and accepts only 1 to 2 remaining hours. It also depends on an exact line format with placeholder fields. The season and artifact tests pin internal mappings at a granularity the rest of the suite does not need. The other test files I am touching get the same trimming, with serialization round-trips narrowed and construction-cost assertions dropped, so this file should match.

I could loosen these checks instead, for example by comparing the tables against the enum with a tolerance. That would still encode the same over-specification in a softer form. Removing the three facts outright and dropping the code column and length checks keeps the suite about observable behaviour. The expected dictionary shrinks to two entries per language: the Church name and the Worker_Message_Age message in each of English, French, German and Spanish.

What must survive is the core of the localization test. A LanguageManager for each language still has to return the right Church_Name and Worker_Message_Age. The manager built with Language.None and a server dictionary still has to fall back to "Church" for Church_Name. The TimeHelpers fraction test stays as it is. Once Enum.GetValues and the string-table classes are no longer referenced here, I should check whether any using directive becomes unused and remove it if so. I should also check that the helpers Build, T and Battle are still used by the remaining tests, so nothing is left dead.

No new assertion is needed in this file. The remaining localization test should pin the per-language lookups and the fallback to built-in text when the server sends only unrelated keys. Running the whole suite after the trim should confirm that nothing else depended on the removed facts.